Several problems in the main form make the serial wedge unreliable. A barcode whose bytes arrive from the port in more than one piece is handled as several broken scans instead of one. Ticking "use serial input" shows a port and a speed but does not actually choose them. A saved template that already uses CRLF line breaks comes back with doubled carriage returns. Switching the keyboard emulation type is not treated as an unsaved change. Scans should be typed exactly once and in full, and what the form shows should be what gets used and saved.

Today the DataReceived handler treats every event as a complete scan. It calls serialPortCom.ReadExisting() and parses whatever it gets. A scanner on a real port, or a slow virtual one, can deliver a scan in chunks. The first chunk, such as a bare GTIN, then gets parsed and typed on its own, and the rest follows as a second, broken scan. There is a related ordering issue in the constructor. _context is captured only after StartInputCommunication may already have opened the port. An early event could therefore post through a null context. I'm moving that capture up to run right after InitializeComponent, since the field is readonly and set only in the constructor anyway.

For the chunking, I'll keep a per-form buffer of port text that has not yet been ended by a line break. Each event appends what ReadExisting returns, and the handler returns early until the buffer ends in '\r' or '\n'. Once it does, the buffer is the scan and is cleared. The catch is a scanner that ends with CRLF, where the CR and LF may land in separate events. The CR completes the scan, and the LF would then start the next buffer as a stray line break. So I'll trim leading '\r' and '\n' off the buffer each time, which drops any line breaks left before a scan starts. The untrimmed scan still keeps its trailing CR/LF, which the later fallback relies on to type it as received. The debug path through fakeInput has to skip the buffering entirely, because those buttons call the handler with null arguments and no port. A timeout-based flush would be the other option, but the scanner's closing line break is a clearer signal.

Ticking the serial checkbox sets cbSerialPort.DataSource, but nothing commits that selection, so COMPort probably stays empty. The baud combo likewise just shows its first entry. I'll invoke comboBoxSerialPort_SelectionChangeCommitted for the shown port when something is selected, but not during initialFill, so loading settings doesn't overwrite them. I'll also select the saved COMPortBaudRate in cbCOMBaudRates via FindStringExact.

Template loading widens lone '\n' to CRLF with a plain Replace. A template already stored with CRLF therefore becomes "\r\r\n". Collapsing CRLF to '\n' first and then widening makes the step idempotent. The keyboard emulation handler updates KeyboardEmulationType but never sets settingsChanged, so I'll set it there, again guarded by initialFill. Separately, the GS1 parser in another file is also being changed so that standard fields following a custom prefix are kept. That matters for the test expectations but does not touch this handler.

Tests should cover three things. A scan sent as "0107611711502696" and then "17231200\r\n", with a pause between, must be typed once as the full result. An XML template containing "A&#xD;&#xA;B" must load into the editor as "A\r\nB". Ticking serial input with a scanner present must leave COMPort non-empty and equal to the combo text, with the baud combo showing the configured speed. The existing scan-job helper needs to accept the scan as several parts for the first case.